The UI tests each repeat their own ways of reaching the settings page and of signing in. They find the home tile by a button's CommandParameter, and they type into the login entries inline. This copying makes the tests brittle and noisy. I want the settings tests to use the same shared steps the other test files use. Home tiles should be pressed by their visible localized label, the way a user finds them. The tests should keep checking the same things.

In this settings test file, OpenSettings and GuardJob each open the settings page by finding a Button whose CommandParameter equals HomePageActions.GoToSettingsPage and pressing it. GuardJob also types the cashier's email and password into ClientLogInPage by hand and presses "Log In". The session tests carry private SignInAs and LogInAs helpers that do the same thing. The customer tests find their tile the same way and borrow PickAction from InvoiceTests. I am moving all of these into the shared Steps class: a SignIn overload that takes an email and password, LogInAs, PickAction, and a Tile step.

Tile waits for HomePage and reads the label from Application.Current.Resources using the ResourceKey. It asserts that the text is not empty, presses the button carrying that text, and waits for idle. Matching on the shown label tests what a user sees. A missing resource fails loudly instead of silently pressing nothing. Here I swap in Tile with SETTINGSTXTHOME in both places.

In GuardJob I use Steps.SignIn(app, email, password) and not the owner-only overload. The owner-only one requires SetupPage after sign-in, while GuardJob keeps its own assert that adds app.Describe() and the dialogs to the failure message. The new overload ends with WaitForIdle, which the inline block did not do. That should be harmless before the SetupPage wait. The existing assertions stay as they are.